When log backups are compressed to ".gz", the writer can no longer work out their backup number. A name like "app-3.log.gz" is not read as backup 3. The result is that retention and rotation ordering go wrong for compressed backups. Compressed and uncompressed backups should be numbered the same way.

GetNumericBackupQualifier strips one extension with Path.GetFileNameWithoutExtension, then takes whatever follows the last dash and parses it with TryParseInt32, falling back to -1. A name with no dash counts as 1. For a compressed backup only ".gz" is stripped, so "app-3.log.gz" leaves "app-3.log", and the text after the dash is "3.log". That parse probably fails and yields -1. The compressed backup then sorts wrongly or is never recognised as a numbered backup.

The fix is to check FileSystemInfo.Extension for ".gz", ignoring case, and if it matches, strip one more extension before looking for the dash. I would rather not strip every extension in a loop, because a base name could itself contain dots. Only the known compression suffix should get special handling.

Tests should cover these cases:
- "x-3.log.gz" returns 3
- "x-3.log" still returns 3
- "x.log.gz" with no dash returns 1
- an uppercase ".GZ" is handled too

It is probably also worth checking that whatever enumerates backup files includes the ".gz" names in the first place.